The user statement tests do not dispose the modal dialogs they open and answer. A closed modal form is not disposed automatically, so every dialog the tests drive stays alive after the test ends. Separately, the statement test checks sales, commission, hit and net and then the slip drill-down. It does not check that double-clicking the hit cell opens the list of winning numbers behind that hit. I want the tests to clean up every dialog they open, and I want the statement test to confirm that the hit drill-down shows the winning entry.

Right now `WhenOpen<T>` is a static helper. It polls with a 50 ms timer, waits until it has seen the form of type T enough times, stops and disposes the timer, and then runs the callback against the form. The callback usually closes the form. Nothing ever disposes the form itself, and a modal form that is closed is only hidden, not disposed. The cash-received test also creates a `frmCashReceived` directly and never disposes it. So each test leaves live forms, and their handles, behind.

The simplest fix that covers every caller is to make the test class own those forms. I'll make `UsersTests` implement `IDisposable`, keep a list of forms, and dispose them all in `Dispose`, which xUnit calls after each test because it builds a fresh instance per test. To feed that list, `WhenOpen` has to become an instance method. That works because all its callers are instance test methods. It adds the form to the list just before calling the callback, so even if the callback throws, the form still gets disposed. I could wrap each call site in a `using` block instead, but the tests usually don't hold the dialog reference; the opener creates it, so the helper is the one place that sees it. Where a test builds a form itself, as with `frmCashReceived`, I'll add that form to the list directly. That also means the same instance can be added twice, once by hand and once by `WhenOpen`. Disposing a form twice is harmless, so I won't bother deduplicating.

For the new coverage in the statement test, I'll arm `WhenOpen<frmShowDTList>` before raising `OnCellDoubleClick` on the `colHit` column of row 0. Inside the callback I'll find `dgvSL`, wait until it has rows, read `colSLCode` from the first row, and close the dialog. After that I'll assert the captured value is "12". The hit amount of 80,000 already in the test suggests 12 is the seeded winning number, but I should check that against the fixture data.

The arming order matters, because the double-click probably shows the dialog modally and blocks until it closes. The capture variable therefore stays null if the dialog never opens, and the assert then fails cleanly instead of hanging. The test name gets updated to mention the D list. The existing `colUserName` double-click for the slips runs afterward, unchanged.